The get-ready countdown never advances by itself. It sits on "3" unless some other code keeps calling the step method every second. Starting the countdown should drive it on its own from "3" through "Go!" to the finish, so that the game unpauses reliably.

Right now GetReadyStart shows the countdown holder and sets count to 3, but it schedules nothing. The doc comment on GetReadySecond says outright that something external must call it about once a second. Each call steps "3", "2", "1", "Go!", and the fifth call, at count -1, finishes. Unless a caller remembers to tick it, the countdown stalls and Game.paused is never cleared by GetReadyFinish. The MonoBehaviour already has what it needs to drive itself, so I'll make GetReadyStart call InvokeRepeating("GetReadySecond", 0f, 1f) on the instance. The zero delay shows "3" straight away, which fits the existing comment that count starts at 3 for that reason.

There are two edge cases. First, starting again while a countdown is still running would stack a second repeat. So I cancel pending invokes before scheduling. Second, the repeat has to stop once the countdown ends, so GetReadyFinish also calls CancelInvoke. The doc comment needs updating to say GetReadyStart does the ticking. Any external caller that still ticks GetReadySecond would now double-step, and I still need to check for one. A test should confirm that one start produces the sequence "3", "2", "1", "Go!" at one-second steps, then finishes and unpauses exactly once, and that a restart mid-countdown does not speed it up.